The service client misbehaves in three situations. Each time it is built, it registers the server-certificate check on ServicePointManager again, so repeated setups stack duplicate handlers. If no client certificate is found, setup fails with an exception instead of giving a clear "no client" result. An OK or Accepted response with an empty body leaves the result null, although the call succeeded. Setup should be repeatable, and an empty success should produce an empty result.

The setup method sets the TLS protocols and then adds ValidateServiceCertificate to the process-wide ServerCertificateValidationCallback with +=. Nothing removes it first, so every new client adds another copy. Unsubscribing right before subscribing keeps exactly one registration and is harmless when none exists yet. That is simpler than tracking a static "already registered" flag. Next, GetClientCertificate can probably return null, and the code passes the result straight into httpHandler.ClientCertificates.Add, which likely throws. I'll return null before building the handler, so callers need a look to make sure they handle a null client.

In the response handling, JsonConvert.DeserializeObject on an empty body returns null, and casting null to JObject succeeds. So the old comment is wrong: no exception is raised, and returnObject is just null on a successful status. I'll coalesce to a new JObject and fix the comment. A JSON array body still fails the cast and lands in the existing catch. Tests should check four things: building the client twice fires the callback once per validation; a missing certificate yields null without throwing; an empty OK or Accepted body gives an empty JObject; an array body still reports an error.